The generated visual element code is hard to read and maintain because many members of its helper types have short, meaningless names. The toggle binding's active flag, colour pair and change flags, the checksum calls, the drawing calls and some element-info constants all fall into this group. The element's main colour pair is also labelled foreground/background, which does not match how it is used. I want these members to have descriptive names, applied the same way in every generated element. Value-id mapping, checksums and painting must behave exactly as they do now.

Right now the element reads its configuration from a dictionary keyed by numeric ids and writes into fields with opaque names. On the toggle binding, id 1999528970 sets a bool called ct. Ids 3450524324, 401380312, 3092690914 and 2167032090 set the foreground and background of cu.Color and cu.Border. Id 2801311658 sets an int called cw. During update the element assigns cv and cx, calls alb, copies cx back into range and tests ct. The short comments around this code explain what happens, but the member names say nothing about it. The same applies to the checksum calls named cs, the drawing calls atz and bcm, and the element-info constants bjf and zf.

The cause is only naming; the logic is fine. I give each member a name that matches its role. ct becomes Active, cu becomes ColorPair with First and Second in place of Color and Border, and cw becomes ChangeFlags. cv becomes DefaultColors because it receives the copy of elementValues.Border. cx becomes Colors because it carries range in and out, and alb becomes Refresh. The drawing calls become DrawBoundedShape and DrawIecText. The element-info constants become Slot17 and Level0. elementValues.Color currently uses Foreground for id 494569607 and Background for id 2812299069. These become ColorEnd and ColorStart, and each id must stay attached to the same field. elementValues.Border keeps its Foreground/Background names, so Color is probably a separate struct type from ColorsStruct. I still need to check that before I touch the declaration.

I could also add wrapper properties with readable names and leave the old members in place. I don't, because that leaves two names for every field and the generated code keeps using the unreadable ones. A plain rename keeps the object layout, the id-to-field mapping and the call order the same. Only the identifiers change.

The rename has to be applied consistently, and a few spots need care. On primaryAnimation and rangeAnimation the checksum method becomes GetChecksum, but on toggleBinding and valueBinding it becomes Checksum. That split should follow the declaring types, so I need to confirm which type exposes which name. The range struct keeps its own Background and Foreground fields. It is loaded from ColorStart and ColorEnd masked with 4294967295, and the isPositionChanged test still compares range.Background with the value that used to be Color.Background, now ColorStart. Swapping start and end by mistake there would change which colours Paint picks, so I check that pairing closely. The 32-bit masking around VisuFctAddChecksum is not part of the rename and stays as it is.

Other generated elements use the same members under different field names, such as Comparator, TimeTarget, Position, ValueSource and AnimationValue. They all need the same renames, along with the type declarations for the binding, the colour struct, the drawing context and the element-info constants. The build is the main safety net, because any place I miss stops compiling. Reflection or string-based access would not be caught that way, so I should search for the old names as text too.

A test should apply a values dictionary containing each of the affected ids and check that the values land in the renamed fields. Id 2812299069 must reach ColorStart and id 494569607 must reach ColorEnd. The test should also check that the element checksum is unchanged for a fixed configuration. It should drive an update through the toggle binding and confirm that isToggled and isPositionChanged come out as before. Finally, it should request the Slot17 info and confirm that Param1 reflects IsEnabled and the result is Level0.